The dataset connector classes, Grid among them, no longer build. Their constructors pass client dataset types as Library.Extension.DatasetType, but DatasetConnector now takes the Extension type from the FileMapping namespace. Some of their using directives also pull in namespaces the project no longer references or needs. Grid should compile again and keep reporting itself as a Grid dataset.

Grid's constructor passes Library.Extension.DatasetType.Grid to the DatasetConnector base. The base constructor's eClientType parameter, the m_eClientType field and ClientType() are now typed as Ixritra.PELNELIA.Client.Library.FileMapping.Extension.DatasetType. Extension lives under FileMapping now, so the old qualified name no longer matches. I'll write FileMapping.Extension.DatasetType.Grid. From inside the DatasetConnector namespace that resolves through the enclosing FileMapping namespace, and it avoids a using static or a full qualification. The server type, IDapConnector.DatasetType.Grid, stays as it is. HyperMap, HyperXYZ and HyperGrid need the same edit.

While I'm at the header, I'll drop the usings for Ixritra.Drawing, Engine.Core.MapView and Engine.Map.VertexInterfaces. The sibling connectors are losing VertexInterfaces, and HyperMap also loses MapView, and the rest of the Grid body probably doesn't use them, though I still need to confirm it compiles without them. A build of the connector folder is the real check, plus a test that new Grid(...).ClientType(key) returns the Grid client type.